In the account report screen, the "all" checkbox and the summary and detail radio buttons do nothing when clicked. Ticking "all" should tick the report-type boxes. Summary should lock the ledger selection, and detail should unlock it. Also, when today falls in the financial year, the to-date picker should reliably start at the server's current date rather than depending on how that date turns into text.

Today chkall_CheckedChanged, rbdtnsummary_CheckedChanged and rbdtndetail_CheckedChanged are ordinary private subs with no Handles clause. Unless something else wires them up, which still needs a check in the designer file, they never run. The result is that checking "all" leaves chksaletyp, chkpurtyp and the others as they were. Choosing summary also leaves chkledger and gridledger.TextBox1 enabled. I'll add Handles chkall.CheckedChanged, rbdtnsummary.CheckedChanged and rbdtndetail.CheckedChanged rather than AddHandler calls in Load. That keeps the binding next to the handler, the way the other forms are doing it. If the designer already adds these handlers somewhere, adding Handles would make them fire twice, so I need to look for that. The handlers are idempotent, though, so a double call should do little harm.

The load code sets dtpickerto.Text = Convert.ToString(ServerDateTime). That round-trips through a string, and the picker then has to parse it back under the machine's culture and format, which can fail or swap day and month. Setting dtpickerto.Value = CDate(ServerDateTime) assigns a DateTime directly. The else branch, which assigns todate through Text, I leave as is. A test should click chkall and check that the type boxes become checked. It should flip summary and detail and check that chkledger.Enabled follows. It should also load the form with Now inside fromdate..todate and check that dtpickerto.Value equals the server date.